When paths are taken out of collections in the browse window, their tiles in the main window's title and gallery panels keep showing the collection mark. This happens even when the path now belongs to no collection, so the panels misreport membership until they are rebuilt. Tiles should drop the mark as soon as their path is in no collection.

Right now the browse form takes paths out of collections by updating CatalogScanner.ScanRecords, but nothing tells the main form. Every tile in leftPanel and rightPanel whose Tag holds one of those paths keeps its child control keyed by ResourceLookup.GetString(7476). I want a public method the browse form can call with the list of removed paths. For each path, it first checks whether any record in ScanRecords still has that Code. Comparison is case-insensitive, as it is for paths elsewhere. A path that is still in some other collection keeps its mark. Otherwise I walk both panels and call RemoveByKey on the matching tiles. That is cheaper and less disruptive than rebuilding the panels, which would lose scroll position and selection.

Tiles with a null Tag have to be skipped. I pass the list by ref and clear it afterwards, so the caller's pending list is emptied for the next batch. The browse form's call site still needs wiring, and it has to run after ScanRecords is updated, or every path will look still in use. A test should cover three cases: a path removed from its only collection loses the mark in both panels, a path still in another collection keeps it, and the list comes back empty.